The battle-queue helpers in UIPets use generic local names such as num and num2 for quite different quantities. One counts empty queue slots the player's VIP level has unlocked. Another sums pet levels alongside a pet count. A third counts extra skills. This makes the averaging and slot logic hard to read, and the existing example comment refers to an opaque "num". The goal is to rename these locals so each says what it holds, with no change to any behaviour or result.

Three methods in this class use placeholder local names. In the red-dot or slot check, when listBattleQueue contains -1, a loop counts entries that are -1 and whose required vipLevel is at or below Player.me.curVipLevel. That count is called num, and the pet enumeration only runs if it is greater than zero. GetBattleQueueAvergeLevel sums petData.level into a float num and counts non-null pets into num2. It returns num / num2 when num2 is non-zero and 0 otherwise. GetBattleQueueAvergeSkill adds one to num for every extraSkillsList entry greater than zero across the queued pets and returns that total.

I'll rename these to openSlotCount, levelSum, petCount and skillCount. The example comment also names the variable, so I'll update it to say openSlotCount and keep its wording. I'm leaving the method names as they are, including the "Averge" misspelling and the fact that GetBattleQueueAvergeSkill returns a total rather than an average. Renaming public static methods would touch every caller, and changing what the skill method returns would be a behaviour change, not a readability fix. That belongs in a separate, deliberate change, if it's wanted at all.

The types stay exactly the same. levelSum stays a float, so levelSum / petCount is still float division. skillCount stays a float, so the return type is unaffected. The petCount != 0 guard still protects the division. No other code can see these locals, so nothing else has to change. The only check worth doing is that the project compiles and that the average-level and skill values for a known queue come out the same as before.